Disposing a marshal_context twice makes it dispose every node in its clean-up list a second time. A string node also frees its unmanaged block again, because its pointer is not cleared after the first free. Disposing a context more than once should be harmless: each node is disposed once, and no memory is freed twice.

At present, marshal_context's Close walks _clean_up_list and calls Dispose on each entry that is IDisposable. It leaves the list as it is, so a second Dispose visits the same nodes again. A string node's ReleaseString has the same flaw one level down. It checks that _ip is non-zero and calls Marshal.FreeHGlobal, but it never resets _ip, so a repeat call passes the check and frees the same block again. I want to fix both levels. Clearing the list after the loop makes the context idempotent. Setting _ip to IntPtr.Zero right after freeing protects the node even when it is released some other way. I am not adding a "disposed" flag, because an empty list and a zero pointer already carry that state. Entries that are not IDisposable keep being skipped.

For the test, I create the context through reflection from the CDatabaseCallbacks assembly, because the type is internal. I put a counting IDisposable into the private _clean_up_list, call Dispose twice, and assert that the count is exactly 1.